When a crook sounds an alarm, a patrol cruiser that is stopped on its beat with its crew already on foot drives to the scene at the slow crawl that is meant only for a car escorting officers on the ring. It arrives far too late, or not at all. A cruiser whose crew left at an ordinary stop should respond at full speed and still park on the alarm's ring. A test should pin this down.

In the "responding" branch, the cruiser's speed is chosen only by deployedCount: 16 if any officer is out, 54 otherwise. That is right for a car creeping around the ring beside the crew it has just let out. But the alarm handler switches cars from "patrol", "pursue" or "board" to "responding" while parked cars keep their deployed crew, so deployedCount alone cannot tell why the crew is out. I will add a per-car flag that marks a car as parked on the current alarm's ring. The speed drops to 16 only when both deployedCount > 0 and that flag are set. The flag is cleared for every car when a new alarm starts and set when the car parks, for any crew count. The "parks on the ring" log then fires whenever the car parks, not only when deployedCount is 0, since a car with crew out can now legitimately reach the ring. Resetting the crew count on alarm would also restore 54, but it would lose track of officers already on foot, so I prefer the flag.

The test boots with one enemy and police disabled, so no cop on foot ends the crook's fight. It takes the nearest active cruiser, forces it to "parked" with deployedCount 2 and its responders out of the van, and has the crook fire a shot. It then steps frames at 1/20 s, for up to 600 steps. It checks three things: the top speed while responding exceeds 40, the car ends up parked and ringed, and it lies within 320 of the alarm site on the ground plane.